Reading a parent navigation property on our model classes, such as CustomerCustomerFK or VerifyResourceVerifyResourceFK, throws an exception when the foreign key points at a row that no longer exists or cannot be found. A missing parent should come back as null, the same as an unset key, so callers and serialisation do not crash on dangling references.

Each lazy parent getter guards on the key (CustomerFK < 1, VerifyResourceFK < 1) and otherwise runs a SELECT through DTO.Customer_X or DTO.VerifyResource_X, then indexes the result with [0]. When the lookup yields no rows, indexing the first element fails, so an orphaned key turns into an exception instead of a missing parent. The simplest fix that keeps the existing shape is to take FirstOrDefault() of the result. That yields null on an empty result and the same object otherwise. It needs a using for System.Linq at the top of the file. I'd rather do this than add a count check in every getter.

One side effect: the cached field stays null after an empty lookup, so the ?? re-queries on every access. That is acceptable here. The same [0] pattern exists across many sibling model files, covering Customer, VerifyResource, ChatLogin and ChatUser parents, so I apply the same edit to each. A test should pin down that a positive key with no matching row returns null, and that a key of 0 still returns null without querying.